Rentals should be saved, looked up, printed, paid and cancelled through the rental repository in the same way as the other sales documents. Right now, saving a rental does not store a valid branch in the payment-branch column, because the whole branch object is passed instead of its id. The repository also needs to fit the shared entity repository contract.

The save path in the rental repository builds its MySQL parameters straight from a `Renta` entity. For `@sucursalPago` it passes `renta.sucursalPago` as it is. `sucursalPago` is now a `Sucursal` object, not a number, so the parameter carries an object instead of the branch id the column expects. I will pass `renta.sucursalPago?.idSucursal`. The null-conditional matters because a newly saved rental has not been paid yet, so the branch is usually null and should stay null, not throw. Reading the row back probably wraps the stored id in a `Sucursal` again, since the test checks `sucursalPago.idSucursal` after paying.

The repository also has to meet the generic entity interface it probably now implements. Rentals go through `guardar`, `buscar`, `pagar` and `cancelar`, not through the generic add, remove, update and list methods. So `entityAdd`, `entityRemove`, `entityUpdate` and `entityList` throw `NotSupportedException` instead of copying that logic. A test should cover the full lifecycle: save, find by consecutive number, print, pay and cancel payment (checking the pay branch and the `pagado` flag), reject payment for an unknown id, and cancel the rental.